When the unit control's category is set to Fläche or Volumen while its form is still hidden, as happens while a screen loads, the Berechnen button's layout shift is applied again on every category change. The combobox drifts left and the value text box keeps shrinking. The shift should happen exactly once per real show/hide transition, whether or not the form is visible yet.

Right now the method that shows or hides buBerechnen guards itself with buBerechnen.Visible. It returns early if the button is already visible, and likewise when hiding. The guard is meant to make repeated calls idempotent so the combobox offset and tbWert width are adjusted only once. In WinForms, though, Visible reads false whenever any parent is not shown. So before the form appears, setting the category to Fläche and then Volumen passes the guard both times. tbWert narrows twice by the button width and cobEinheit moves twice. The hide branch has the mirror problem: it sees false and skips the shift it should undo.

I'll track the button's intended state in its own field, berechnenButtonSichtbar, initialised to true like showBerechnenButton. The guards will check that field, and both branches will assign Visible and the field together. Querying the parent's state or deferring the layout until the form is shown would be more fragile than recording what we set. The sibling EinheitenControl in the other namespace has the same guard and needs the same fix, along with its comment. A test should add the control to an unshown Form and switch through Fläche, Volumen and Weg. It should assert that tbWert is 22 narrower after each of the first two, and back to its original width after Weg.